Markers that an operator sets on the map through its context menu (red, green, yellow or a custom image, optionally with a name such as "Sammelplatz") are lost when the program is closed. After a restart the map offers the saved places and opens at the last one, but the hand-set markers are gone and have to be placed again. They should be kept like the last places: saved on exit and shown again, at the same position and with the same tooltip, after the next start.

Separately, the test for a vehicle's call request sends the control centre's acknowledgment as "15". The parsers deliver status 15 as hexadecimal "F", so the test should use that form to prove the tile stops blinking on real traffic.

In the map test, the first session sets the green marker with MenuMarkerGreen_Klick after the name dialog is confirmed. It then checks that a marker with tooltip "Sammelplatz" sits at the control's centre, computed with FromLocalToLatLng. The second session, after a restart, checks only the GoTo drop-down entries and the CurrentPosition of gMapMain. Nothing checks the marker, and today it would not be there, because nothing writes hand-set markers anywhere.

My plan is for the map window to remember each marker it adds from the context menu, together with its kind ("Rot", "Grün", "Gelb" or the image file's path). It writes them to a markers.xml in the user data path, next to locations.xml, and reads that file back in Load after SetGpsRaster. I do not want to serialise the whole overlay. Vehicles and places also live there and are rebuilt from other sources, so only the hand-set markers belong in the file. On saving I skip markers that are no longer in the overlay or are hidden, so a deleted marker stays deleted. On loading, a missing file means there is nothing to restore. A broken file or an image path that no longer exists should not stop the map from opening, so I log the error and go on. The name, when there is one, goes back through SetTooltip so the restored marker looks like a freshly set one. Where SaveMarkers is called on shutdown, alongside the saving of the last places, still needs a look.

For the test, I compute the centre position once in the first session and keep it in a variable declared before the Modals block, so it survives into the second session. After the restart I assert that exactly one marker has the tooltip "Sammelplatz" and that it sits at that same position. That pins down the name and the coordinates across a restart. The test frame already closes the first instance through frame.Close(), so it exercises the real shutdown path.

In the blinking-tile test I change the acknowledgment to "F" and note in the comment that this is how the parsers give status 15. The existing assertions then check that _timerSprechwunsch is disabled and _Sprechwunsch is false, so the test exercises the value that actually arrives rather than one the parsers never produce.